The screen on/off path in this utility class, and several neighbouring utility files, carry explicit casts that do nothing: an int literal cast to int, a status value cast to int before an int parameter, and a byte comparison against (byte)0. They add noise and hide the casts that do matter, such as the (UInt16) narrowing kept elsewhere. I'd like these redundant casts cleaned out so the code reads plainly. Behaviour must stay exactly the same: the same values reach the controller library, the same success checks apply, and every call binds to the same overload.

In the turn-on/off routine, the second-generation branch logs in with a device-type argument written as `device_type == 0x2658 ? (int)2 : 0`. Both arms are already int literals, so the cast changes nothing. It then calls `set_screen_turnonoff_dwhand(hTcpHandle, (int)screenStatus)` and logs out right away, so the handle is released whether the call succeeds or fails. The first-generation branch checks `tReturn.r_status != (byte)0` twice, once after `OnTCPAndLogin` and once after `OnForceSwitchScreen`. Comparing against the `(byte)0` form adds nothing, because the byte operand is promoted to int either way. The other touched files have the same pattern: literals cast to their parameter type, a string cast of `timezone`, int casts on values that are probably already int, and an `(object)` cast on a `KeyValuePair`.

I'm only removing casts, not tidying logic, so the comparisons, the logout ordering and the 0x2658 check all stay as they are. The one cast that needs care is `screenStatus`. Dropping it works only if its type converts implicitly to int and `set_screen_turnonoff_dwhand` has no overload that a narrower type would now pick. I'll confirm the declaration of `screenStatus` and the P/Invoke signature before I touch it. The same check applies to `set_xser_cmd` with `nSendCmd`, and to `SetDevParam` and `OnSetAPWifi` with bare literals, since a literal like 15 converts to a byte parameter implicitly. I'll keep the casts that actually narrow or convert, such as `(UInt16)` on ports and `(uint)` on handles.

A test should show that the values reaching the native layer don't change. The device-type argument should still be 2 for 0x2658 and 0 otherwise, and the screen status passed should match the input. A nonzero `r_status` should still take the failure path in both first-generation checks. A clean build with no new overload or conversion warnings is the main guard here.